The clan war XP cap (10) and fame cap (1300) are typed out as raw numbers in several places: the end-game victory animation checks, the reward section display, and the capping logic in the data class. If a cap changes in one place but not another, these drift apart. Each cap should come from a single shared definition.

Right now EndGameClanWarVictoryPointsAnimation decides whether the XP or fame goal is reached by comparing GetWinningXP() against 10 and GetWinningFame() against 1300. ClanWarsData clamps accumulated XP and fame to those same numbers. ClanWarsRewardSection prints them as the "earned/max" denominators. Nothing ties these copies together. If only the clamp changes, the "reached" check could stop firing, or the display could show a wrong maximum. Resources already use ClanWarsManager.Instance.GetMaxWinningResources. XP and fame are fixed values that need no per-type lookup, so static constants on ClanWarsManager (MAX_WINNING_XP, MAX_WINNING_FAME) fit better than new instance methods. They also avoid a call through Instance inside ClanWarsData.

The >= comparisons stay as they are. Only the literal becomes the constant. The comments in ClanWarsData that quote 10 and 1300, and the one in ClanWarsRewardSection that calls the maximums fixed numbers, need a look so they stay correct. A test should pin three things. Adding past the cap clamps exactly to the constant. The animation's "reached" flag turns true at the constant value and not one below it. The displayed denominator matches the constant.